The favourites trips adapter uses local names that mislead readers. In the view-type lookup, the item taken from the fragment's Trips list is called `cm`, which suggests a cost model even though it can be a header, trip, event, cost or fuel purchase entry. In the trip row binding, the static map's layout parameters are held in a variable called `currentView`, which reads as if it were a view. Rename these so the code says what they are. Behaviour must stay exactly the same: the view-type numbers, the static map height and weight handling, and the visibility toggling do not change.

The view-type method reads `_favView.ViewModel.Trips[position]` into a local named `cm` and runs a series of type checks on it. TripHeaderViewModel maps to 0, TripViewModel to 1, TripEventViewModel to 2, CostViewModel to 3 and FuelPurchaseItemViewModel to 4. Unknown types fall through to the trip row type. Because one of those types is a cost model, the name `cm` suggests the value is always a cost, which is wrong. The list is typed as ITripDataModel, so a neutral name like `item` fits every branch. In the row binding, `viewStaticMap.LayoutParameters` is stored in `currentView`. Its Height is set to 0 when the map is hidden and to MatchParent when it is shown, and then it is assigned back to `viewStaticMap.LayoutParameters`. That value is a layout params object, not a view, so I'll call it `staticMapLayoutParams` to match the `viewStaticMap` it belongs to.

I'm only renaming locals. The type checks and their order stay the same, and so do the returned numbers and the fallback. The Visibility, WeightSum (0.66f and 0.99f) and Height assignments also stay as they are, including the write-back, which the existing comment says is what makes the height change take effect. I considered adding an explicit cast or pattern variable, but the branches only test the type and never use the narrowed value, so that would add nothing. Each variable only exists inside its own method, so no other code needs to change. I need to replace every use within each method, including the write-back line, or the build will fail.

No test needs new assertions for a rename. If there is coverage of the adapter, it should keep confirming that each model type maps to the same view-type number and that the static map's height is 0 when the map is hidden and MatchParent when it is shown. A clean compile is the main check that nothing was left using an old name.